The short distance unit labels (the abbreviated kilometre and mile text) do not read right as unit abbreviations on the drive screens. Both the explicit kilometre or mile choice and the session's default unit should show proper short unit labels. The full unit names should stay as they are.

Today the unit-label switch picks the full name from "m_528" or "m_529" when fullName is set, and otherwise the short form from "m_498" or "m_499". In the default branch's else path, the unit comes from Session.DistanceUnit: 2 means miles, anything else means kilometres. The cause is probably that "m_498" and "m_499" are generic message keys, and their text does not fit as a unit abbreviation. I plan to point all three short-label paths at dedicated unit strings, "drv_UnitKm" and "drv_UnitMi". I would rather not edit the old entries' text, because other screens may use those keys. Other files are also moving onto better-fitting keys, which fits this approach.

I leave the full-name keys and the Session.DistanceUnit == 2 test as they are. The two new keys have to exist in every language's string resources, or the lookup falls back badly. It is also worth checking whether anything else still uses "m_498" or "m_499" as a unit. A test should pin down four things. Kilometer and Mile with fullName false return the new strings. With fullName true they still return the "m_528" and "m_529" text. The default else path returns miles when DistanceUnit is 2 and kilometres for any other value.